The operation executors share base-class helpers and fields with one-letter names such as D, y, o and q, and ExecutorBase.e. Readers of Run methods and list-lookup code cannot tell what these do without jumping to the base class. The helpers should have descriptive names so each executor reads clearly, with behaviour unchanged.

In this executor, Run first calls D(context) and then y(context) before reading the request version. Elsewhere, the base-class field o is used as the operation context. FindListEntry uses o.NewInput() to build the search bag and o.RunNestedForRows to query accounts, customers or vendors. From how they are used, D probably reads the driver connection, y adds connection settings, and o holds the OperationContext. Sibling executors use the same members, along with s for reading the statement, q for the returned-record list, and ExecutorBase.e for passing errors on. The names carry no meaning, so every executor is hard to follow.

I'm renaming the members on the base class: ReadConnection, AddConnectionSettings, operationContext, ReadStatement, returnedRecords and PassError. Every call site in the derived executors then has to be updated the same way. Keeping the old names as aliases would only leave two spellings to track. This is meant as a pure rename, so call order and arguments stay as they are. Verifying it is mainly a matter of a clean build plus the existing tests, since no behaviour should change. I still need to grep the other executors for any leftover uses of the old names.